The process-state enum that the connectors report through carries a set of alias members (Wait, Fail, Success, Running, Starting, NotStarted, NotRunning, Error, EndedUnexpected) alongside its real values. Each connector uses a different word for the same state, so the code is hard to read and compare across platforms. The enum should have one name per state, and every connector should report only Unknown, Ready or Failed.

ProcessStates in the contracts project has three real values: Unknown, Ready and Failed. It also has nine aliases mapped onto them: Running and Success equal Ready; NotStarted, Starting, Wait and NotRunning equal Unknown; Error, Fail and EndedUnexpected equal Failed. The Windows RDS helper returns Wait when there is no process or it is still launching. It returns Fail when the process has exited, when a MessageBox error is read, or when the Windows Security prompt shows wrong credentials. It returns Success when the main window title contains the host. The Linux RDS, NetScaler and StoreFront helpers each use their own words for the same states. The aliases compile to identical values, so nothing misbehaves. The problem is that the intent is scattered and readers can't tell at a glance that the states are equal.

I'll drop the aliases from the enum rather than mark them obsolete, so the compiler finds every remaining use. That means every connector in the solution has to move to the canonical names at the same time, including files I haven't opened yet. Behavior stays the same, error messages included, because the underlying values don't change. One thing still needs a look: any serialized or string-compared state names, since converting the enum to a string could produce different text now. Tests should pin down that each Windows branch maps to Unknown, Ready or Failed as before.